The parameter named stillReceived in FindUnownedDependents and LosesEveryHolder misleads readers. Its own doc comment describes it as what the releaser still refers to after its update. That is a set of entities the releaser holds, not something it receives. When a reader tries to follow the dependent-removal logic, the name suggests the wrong direction of reference. Related code nearby also carries unclear or misspelled names. The goal is names that match what each value means, with no change in behaviour.

FindUnownedDependents walks the entities in toRemove and their holders. It skips any holder that is already being removed, kept alive, or already recorded. It also skips a holder unless LosesEveryHolder reports that every relation pointing at it comes from toRemove, or comes from the releaser through a relation the releaser no longer keeps. The releaser check is the only place the set is read: a holder counts as released when sourceId equals releaser.Id and the set does not contain the id. So the set holds the targets the releaser still holds. The caller builds it from heldNow. "Received" reverses that meaning, and the XML param doc already says "refers to". I'm renaming it to stillHeld so it matches heldNow and the doc.

A rename is the right scope. Restructuring the loop or merging the releaser check into toRemove would change behaviour in a delicate cascade. The param tag has to change too, or the doc comment will point at a parameter that no longer exists. The caller's local is renamed the same way, so the argument reads naturally there.

In the same pass I'm fixing the ValidateReferenceConstrains misspelling at every call site. I'm also renaming loadedCollections to skippedCollections, because the comment says those collections are stored unchanged and only remembered, and the result is passed to KeepTargetsSkippedCollectionsHold. The declaration of the validation method probably needs the same spelling fix, and I still need to check that. No test should change. The existing cascade and validation tests should pass unchanged, and that confirms the behaviour is the same.